The JBA helper class that talks to a device's job-based accounting endpoints is harder to read than it should be. The field holding the base accounting address is named as if it were a proxy, although it is only the URL built from the device address and protocol, and its capitalisation differs from the class's other private members. Several methods also end their return statements with a stray extra semicolon. Please tidy this so the names say what the values are and the noise is gone, with no change to which endpoints are called or what the methods return.

The helper builds one string in its constructor: it picks "https" or "http" from useSSL and formats jbaBaseURL, "{1}://{0}/acct/", with the device address and that protocol. Every request method then appends an endpoint name to that string, such as get_auth, get_config, get_acct, purge, set_auth and set_config, and getJBAURL hands the same string back to callers. The string is stored in a private field called _JBAProxy.

That name misleads. Nothing here is a proxy. No WebProxy is set and no intermediary is involved. The field is simply the base accounting URL on the device. A reader who sees _JBAProxy + "get_auth" could reasonably think requests go through some relay. The casing is also odd next to the camelCase locals in the file. The public-facing accessor is already called getJBAURL, so I rename the field to _jbaUrl. That matches what the accessor returns and follows the usual underscore-camelCase pattern for private fields. I considered a name like _baseUrl, but keeping "jba" ties it to the jbaBaseURL template it comes from, and that makes the relationship obvious.

While I am in these methods, get_auth, get_config, get_acct and purge each end with ".Trim(); ;". The empty statement is harmless to the compiler but looks like a typo and invites someone to wonder whether something was deleted. I drop the extra semicolon and leave the expression itself untouched: the same StreamReader over the response stream, ReadToEnd, then Trim.

The rename has to reach every use of the field: the constructor assignment, getJBAURL, and each WebRequest.Create call in get_auth, get_config, get_acct, purge, set_auth, set_config and purgeData. The field is private, so no other file can reference it, and the compiler will flag any use I miss. I keep each endpoint string exactly as it is, along with the content type, method, headers and body handling. This is meant to be a pure readability change, and mixing behavioural edits into it would make it harder to review. The same spirit runs through the other files being tidied alongside. GetIPv4Address's parameter becomes address, because it is not necessarily IPv6. The foreach variable named var becomes variable. TestSNMP's iPAddress parameter becomes ipAddress. A generated delegate loses an unclear RV suffix. That last one probably needs a check that no handler or event declaration still refers to the old delegate name.

There are no real edge cases in logic here, since the runtime strings are identical before and after. The one thing to watch is that the first constructor, which takes a log path, chains to the two-argument one. It therefore still gets the field assigned through the same path, and no separate assignment needs renaming.

For a test, I would pin down getJBAURL. Given a device address and useSSL true, it should return the https form ending in "/acct/". Given useSSL false, it should return the http form. This is the only observable value the rename touches. If it holds, every endpoint URL built from it holds too. The network methods themselves need a live device or a stubbed request factory, so I would not add coverage for them as part of a rename. A build that compiles cleanly, with every old name gone, is the main check that nothing was left behind.